When a user's session has no ProjectTypeID (for example after the session expires or on a login path that never sets it), the shortage/excess summary report page breaks. The script that shows the plaza row, builds the report parameters and starts the export stops with a syntax error, so the page loads with no combos bound and nothing happens on Generate. The page should still render valid script when the value is missing, treating it as "no project type" rather than failing. This matters because the same pattern appears across many report and validation views.

Right now this view writes the session's ProjectTypeID straight into inline JavaScript with Write(Context.Session.GetInt32("ProjectTypeID")). It appears in several places: the ready handler's "if (… == 2)" that shows #DivPlaza, the two tests in the parameter builder that pick the plaza text for type 1 or type 2, the "ProjectTypeID" entry pushed into the parameter array, and the bare "if (…)" at the top of reportExcel. In each place the server value becomes part of the script source.

GetInt32 returns an int?, and when the key is absent, Write of a null emits nothing. The browser then gets "if (== 2)", "if ()" or "Value: , DbType", all of which are syntax errors. A single syntax error throws out the whole script block, so the ready handler never runs, the lane, user, shift and direction combos are never bound, and the Generate button has no handler. One missing session key takes down the whole page.

I want the missing case to write the JavaScript literal null. I'll write (object)Context.Session.GetInt32("ProjectTypeID") ?? "null". The cast to object is needed because ?? can't combine int? with string directly. When the value is present, the boxed int goes to Write and renders as digits, the same as today. When it is absent, the string "null" is written, and HTML encoding leaves it unchanged. I considered defaulting to 0 with ?? 0. That would invent a project type, and a 0 also reaches the server as a real int in the parameter list. A JavaScript null keeps the meaning "unknown": null == 1 and null == 2 are both false, and if (null) is falsy. I also considered wrapping each spot in a Razor conditional, but that is heavier and easy to get wrong at this many sites. A single expression that can be used everywhere keeps every site the same.

Edge cases follow from that. With null, the plaza row stays hidden, p stays an empty string in the parameter builder, and reportExcel's top-level branch is not taken, so the export quietly does nothing instead of the page crashing. The parameter array will carry Value: null with DbType "int32". Whether the server-side report code accepts a null for that parameter still needs a look. The ProjectID write in the parameter builder and the ViewData["PlazaID"] write in the PlazaID ternary have the same empty-output risk, and they also need a separate look.

The same bare write exists in many other views: DTSLHistory, EjectionTraffic, UserStatusReport, _Validate, WIMVsSWBAccuracy, Classes, ETCTransaction, RevenueMOPWise, ViolationTransaction, ViolationInvokeTransactionReport and more. They should all get the identical expression so the behaviour is consistent. Where a nearby comment describes what happens when the value is absent, I should update it to say that null is written.

A test should render this view with a session that lacks ProjectTypeID. It should check that the output contains "if (null== 2)", "if (null)" and "Value: null, DbType", and that no "if (==" or "Value: ," appears. A second run with ProjectTypeID set to 2 should produce "2== 2" and "Value: 2, DbType", which confirms the present-value path renders the same as before.